The tutorial level cannot be played in the test harness. Its scene setup builds only the pause menu and its exit button, so the tutorial director, the player and gun, the HUD ammo and buy-ammo controls, the prompts and the four tutorial zombies are all missing. Tests can therefore only check that exiting the pause menu skips the tutorial. We want the tutorial scene laid out fully enough that its scripted steps run. That means healing, looking around, firing, buying ammo, waking and killing the zombies, grenades and switching weapons, ending in the map. Tests can then cover the tutorial from start to end.

Right now the Tutorial setup in Scenes does one thing. It attaches button_pause_tutorial to the pause button, wires button_pause_exit_tutorial to the pause panel's labels, and deactivates the panel. Nothing else in the tutorial scene exists, so Tutorial_Control_BZO never runs its steps. Any test can only press pause and exit. To drive the real tutorial I have to lay out every object the director and its helper scripts reach for.

The mission setup already builds a player with PlayerHealth, the FPS character scripts, a weapon camera holding PlayerWeapons and a GunScript on gun1, and zombies with hit zones. I'll copy that layout rather than invent a new one, since the tutorial uses the same player rig. The differences are the tutorial-specific scripts. The gun gets weapon_ammo_NGUI_tutorial. The reload button gets buy_ammo_ingame_Tutorial, and the ammo label gets radio_outofammo_Tutorial. The resume button gets button_pause_resume_tutorial. The zombies use Zombie_Brain_Tutorial, EnemyDamageReceiver_Tutorial and EnemyAttack_melee_Tutorial.

The director has many public fields. It has a long set of AudioClip voice lines and a dozen or so prompt GameObjects such as arrow_buyammo, the leftscreen/rightscreen pairs, button180 arrows and down_icon_1..3. Writing each assignment by hand would be long and brittle. So I'll fill every AudioClip field by reflection with a clip named after the field, and loop over the prompt names to set fields to HUD objects of the same name. The rest I assign explicitly: player, transform, weapons, gun script, fade sprite, medkit, grenade button with its button_equipment on slot 5, next-gun, buy-ammo, kill counter and the two waypoints. PlayerWeapons.weapons gets gun1 twice. The tutorial probably indexes a second slot, and the test asserts weapons[1] is gun1.

The tutorial zombies need a damage receiver other than EnemyDamageReceiver. The existing HitZone helper hardcodes that type, so I'll make it generic over the component type. Both receiver types have an is_head field but no shared base I want to depend on, so HitZone sets is_head through reflection. That means the mission callers must now name EnemyDamageReceiver explicitly; I'll update the three mission call sites. The zombies start with dont_move set and a zero-speed NavMeshAgent, so they stay put until woken. The fourth has 400 hitpoints, since the tutorial says it "looks tough" and it is killed by a grenade explosion. Each zombie gets two melee hand objects with trigger boxes, assigned to melee_left and melee_right.

Separately, the grenade step depends on Zombie_Count.Tutorial_trigger_4thzombie. In the director, Step_170 should set that flag before the "looks tough" line. That way the count script knows the fourth zombie phase has begun, and the test asserts the flag is true at that point.

The test should walk the whole sequence. The medkit prompt appears with health at 25. Then come the look-around prompts and the fire prompt. It shoots zombie 1, buying ammo whenever the label reads 0/0. Trigger volumes are flipped through the Stuff flags. It then checks the kill counter at 1/4 and 3/4, the grenade button and equip slot, and the weapon switch. Finally it checks that the level loads BZO_map with no errors. A second test should pin down the zombie behaviour: they don't move before their trigger, their hands hurt the player, and their deaths are counted.